Several test classes each carry their own reflection helper for reaching the IC's protected register set. Some return an untyped object that callers must cast, and one test digs the registers out of the register tab's private field instead. The copies should be replaced by one shared, typed way to get an IC's SSM2529Registers, so the tests stay consistent and less brittle.

Right now the IC tests class has a private static Registers(SSM2529_IC) that reflects on BaseIC's non-public `_registers` property and returns object. Every caller then casts to SSM2529Registers. The host program tests have a near-identical helper that already does the cast. The EQ tests reach for the tab's private `regs` field on Win2529Reg instead, which ties them to the tab's internals and not to the IC. The same reflection string is now spread over two places, and a rename of `_registers` would break them separately.

The shared Host test helper already holds NewIC and OpenTab, so it is the natural home for one typed Registers(ic) that goes through BaseIC. It needs the Analog.BaseLib.IC import. The two local helpers go away, and every call site moves to Host.Registers. In the EQ test, switching from the tab field to the IC's registers assumes the tab wraps the same register object as the IC. That is probably true, but I should check it, because the assertions on written bytes depend on it. Once the EQ test no longer uses reflection, its System.Reflection import can go too. The existing assertions, such as REG0E reading back 0xc0, are enough to show the helper returns the live register set.